In the variables view control, the flags that come back from MiscUtil.GetPropertyObjectType have names that do not match what they hold. The local called isObject actually receives the array flag, and the one called isConfig receives the second flag, which is then read as if it meant "configuration type". Anyone reading the menu-building, property-flag and path-expression code has to work out which flag is which, and that invites mistakes. I want the local names and the nearby comment wording to match what the helper returns. Menus, flags and generated path expressions must behave exactly as they do now.

GetPropertyObjectType is called with two out booleans in four places: the context-menu setup, the numeric-format menu entry, the property-flags enablement check, and GetPropertyObjectPathExpression. Each time, the first out goes into a local called isObject and the second into one called isConfig. Usage shows the first flag is the array flag. When it is set, the code calls GetArrayObjectInfo to get the element type, and the numeric-format entry tests it together with HasNumericFormat(arrayType). So calling it isObject is simply wrong. The second flag decides whether allRowsAreNumericOrString and allRowsIsConfig stay true, whether rowType's numeric format counts, and whether a named array element is written as a quoted, escaped bracket part. "Config" is an unclear label for it. The other file's call to the helper puts these flags in array-then-object order, so the locals should say isArray and isObject. I still want to confirm that order against MiscUtil's signature before renaming.

This is a rename only, so the main risk is renaming the wrong thing. Both locals are out parameters filled by position. If I rename the variable and keep its position, behaviour stays the same. I map the old isObject to isArray and the old isConfig to isObject. I do this at each declaration, each call site and each read: !isConfig becomes !isObject, if (isObject) before GetArrayObjectInfo becomes if (isArray), and the compound numeric-format condition swaps both names together. The argument order in every call stays as it is.

Another approach would be to change the helper, for example to return a small struct or swap its parameters. That touches every caller, including the other file, and risks changing meaning in code I'm not reading closely. Renaming the locals costs less and is easier to verify. Because the old isObject name becomes isArray, I have to make sure no read of the old isObject is left unconverted. Otherwise the code would still compile but would silently test the wrong flag. I'll rename in one pass per method and then reread each condition.

The comments need the same care. In the selection loop, the per-row reset now targets isObject (the old isConfig), which is still the flag the loop reads, so the "reset for every row" comment stays accurate. isArray is not read inside that loop, so not resetting it there changes nothing. In GetPropertyObjectPathExpression, the comment says named elements "of configuration type" are quoted. It should say named elements that are objects, to match the new name. The "CAR 40356" comment and the allRowsIsConfig name describe the same condition. I'll leave them alone to keep this change narrow.

The other file is being adjusted alongside this one to use the same isObject, isArray and typeName vocabulary instead of isReference, isAliased and modifierStyle. I keep my naming consistent with it so the two files read the same way.

Since nothing should change at runtime, tests should pin current behaviour. The numeric-format menu entry should appear for a numeric scalar and for an array of numbers, and not for a container or an array of containers. The string/numeric-only menu actions and the property-flags enablement should stay enabled or disabled exactly as before for mixed selections. GetPropertyObjectPathExpression should produce the same bracketed, escaped element names, including names containing a quote or a backslash, and the same "." and "->" joins.